The loop flag in GetCorrectCandleTime is called IsFindSuit. The name is unclear and does not follow the b-prefix convention used for booleans. It reads as though it were true when a match is found, which is the opposite of what it does. Rename it so the loop reads correctly, with no change in behavior.

GetCorrectCandleTime starts from dtLastCandleCorrectTime. It keeps adding the symbol's PeriodInTimeSpan(dtValueTime) until dtCorrectTime minus dtValueTime is at least zero, then returns that time. The flag that controls the loop starts as true and is set to false once a time that fits is reached. So its true state means "still looking", but the name IsFindSuit suggests "found a match", which inverts how the loop reads. The name also breaks the Hungarian-style prefixes used elsewhere in this code (dt, n, m_o). The flag is a local, so renaming it to bIsSearching touches nothing outside this method.

I could restructure the loop into a do-while or a direct condition check. That would change the control flow, though, and I want a pure rename. The existing tests, if any, should pass unchanged. A value at or before the last candle still gets at least one period added.